The font entry's public flag is named and commented as if it reports a proportional font, but it is true when the pitch bit is clear, which means fixed pitch. Callers reading the name get the meaning backwards. The name and comment should say what it really reports, with no change in behaviour.

Today the constructor selects the font into the device context, reads the text metrics, and sets isProportional to true when the low bit of metrics.s is clear. The field name s is unclear, but it is used as the pitch-and-family flags. In the GDI convention that bit is set for variable-pitch fonts, so a clear bit means fixed pitch. The logic is right and the name is wrong. I could flip the expression so it matches the current name. But the cache code seeds needsRefresh from this property, and that would silently change its behaviour. Renaming the field, the property and the comment keeps every result identical and fixes only what readers are told.

The property is public, so every caller must move to the new name. That includes the cache comment and assignment, and any other uses, which I still need to search for. A test should pin down that a known monospace font reports true and a known proportional font reports false. It should also check that needsRefresh gives the same results as before.